The image-resizing code in the Android dependency service is hard to follow. Its variables for the original bitmap's height and width have unclear names, and it passes values through throwaway temporaries. It should read clearly, so the aspect-ratio scaling can be checked and maintained, while the resized output stays exactly the same.

Right now the method stores the original bitmap's height in `imgOrientatn` and its width in `imgOrientatn1`. Neither name says which dimension it holds, and "orientation" is misleading, since orientation is only worked out later by comparing the two. If the height is greater, the method fixes `actheight` to the target height, computes a ratio, divides the original width by it, and parks the result in `temp` before assigning `actwidth`. The else branch mirrors this for width. The values are then passed to `Bitmap.CreateScaledBitmap`.

I'll rename the two values to `originalHeight` and `originalWidth` and assign the divisions straight to `actwidth` and `actheight`, dropping `temp`. This is purely for readability. The comparison, the ratio expressions and the int casts into `CreateScaledBitmap` stay identical, so the output should not change. A test should confirm that portrait, landscape and square inputs produce the same scaled dimensions as before. A square input takes the else branch.